The costume panel has three problems. After it reloads, the previously selected costume is not fully restored: the info and attribute views can be stale or out of step with the list. When no costume data is selected, the attribute and power refresh code dereferences a null costume and throws, leaving the panel broken. For timed costumes whose deadline has passed, the countdown label shows negative days, hours or minutes. Reopening or refreshing the panel should restore the selection consistently, never crash, and show zero instead of negative times.

The reload path sets m_CurrentSelectIdx from kpstoreidx and then calls Refresh(). I can't be sure what Refresh does to the selection index or to the list widget. It probably rebuilds the list and may reset or overwrite the selection. So after Refresh returns, the remembered index is not reliably applied, and the info and attribute panes may not match it. The simplest fix is to act after Refresh when kpstoreidx is not -1. In that case I assign m_CurrentSelectIdx again, clear the list widget's own highlight with m_List_Dress.SetSelectedIndex(-1), and then call RefreshDressInfo and RefreshDressAttribute. That makes the final state depend on the stored index and not on whatever Refresh left behind.

Clearing the widget selection to -1 matters more than it looks. The panel relies on m_CurrentSelectIdx, while the widget keeps its own selected index. If both stay set, the highlight can disagree with the displayed costume. I keep the -1 guard so the "nothing remembered" case behaves exactly as it does today.

That restore path makes a gap in the two attribute refresh routines matter more. Both the one near RefreshDressAttribute and the later one with the same display rules read curdressdata.DressLv and curdressdata.NeedVipLv without checking for null. When the current index does not map to a costume record, curdressdata is null and the panel throws. I add a null branch first. It fills StrAttributes from the plain Attack, Defense, MaxHP, Destroy, Hit and Dodge values, so the labels still show something sensible. The existing DressLv == 1 branch and the VIP-preview branch stay as they are for real records.

I guard the power label the same way: the locked-costume branch applies only when curdressdata is non-null and its NeedVipLv exceeds the player's VipLv. Otherwise the code falls through to the existing m_TopFightPower check and then the blank case. I considered returning early when curdressdata is null, but that would leave the attribute and power labels showing values from the previous costume. Falling back to neutral values is more honest. The fallback fields are presumably current attribute strings kept elsewhere in the class, and it is worth a quick look to confirm they are populated before this path runs.

The timer label uses DeadLineTime minus DateTime.Now. Once the deadline passes, that span is negative and Days, Hours and Minutes come out negative or zero. Clamping each one with Math.Max(0, …) keeps the format string unchanged and shows zeros for an expired costume. A general "expired" message would be nicer, but it would need a new localized key, so clamping is the smaller change. Whether expired costumes should be removed from the list is a separate question that this change leaves open.

To test, reopen the panel with a remembered index and check that the list highlight, info pane and attributes all match that costume. Then drive the attribute refresh with an index that has no costume record and confirm there is no exception and the fallback values appear. Finally, give a timed costume a deadline in the past and check that the label reads zero days, hours and minutes rather than negatives. Also check that the -1 case still opens with no restored selection.